Showing a download-task reward ad is broken. The code picks a platform slot from the three switches (CSJ, YLB, OneWay) and then calls the matching entry in the download-task action list. That list is created empty, so the call fails and no video plays. Each slot should play that platform's rewarded video when one is ready. When none is ready, the player should see a short prompt to tap again, and the next attempt should be able to play.

Right now `InitDownLoadTaskConfig` sets `DownLoadTaskList` to an empty `List<Action>`. It also copies the three switch flags into `downLoadTaskSwitchList`. The show path chooses `DownLoadTaskRewardInedx` and stores it on `DownLoadTaskTool.StartTaskPlatform`. It then calls `DownLoadTaskList[DownLoadTaskRewardInedx]()`. With an empty list that indexing throws, and the comment above the call already says the list has to be filled to match the three switch slots.

I'll fill the list with three entries in the same order as the switches: CSJ, YLB, OneWay. Each entry calls one private helper with that platform's `RewardVideoPosId` from `AdConfig`. I prefer this to three separate closures with their own logic, because the ready/show/reload steps are the same for every platform. The helper asks `ATRewardedVideo` whether the ad is ready and shows it if so. If not, it shows the tooltip "广告未加载完成,请再次点击". In both cases it then starts a `loadVideoAd` for that placement, so the next tap has something to play. The switch list is still a snapshot taken at init, and that comment stays. The comment at the call site should now say the list holds one slot per switch.

Edge case: a platform that is switched on but has no ad loaded must not throw; it shows the tooltip and loads. The test should turn CSJ off before start. It should then check that `ShowDownLoadTaskReward` sets `StartTaskPlatform` to 1, meaning YLB, and that the YLB video is the one that plays. I still need to check that the reward callbacks for these placements are set up elsewhere.